In the bookmark controls, GetSelectedIDs uses the opaque local names `ar` and `rtn`. Readers have to trace the code to see that one holds the checked item IDs and the other is the returned array. The method should keep the same behaviour but use names that say what each variable holds.

GetSelectedIDs walks repeaterList.Items and looks at each item's Selector. When Selector is non-null and Checked, it converts the "value" attribute to an int and adds it to an ArrayList. It then copies that list into an int array of the same length and returns it. The logic is fine; only the names `ar` and `rtn` say nothing about what they hold. I'll rename them to selectedIDList and selectedIDs. That matches the clean-up going on across the bookmark controls, where names like query2, host and TagName2 are being made descriptive.

I'm deliberately not swapping ArrayList for List<int> or a LINQ query here. Those would be reasonable, but they would mix a behavioural change into a rename. Both names are local to the method, so nothing outside it needs updating. The null check on Selector, the Checked condition and the CopyTo step all stay the same. A test should confirm that only the checked items' values come back, in repeater order, and that no checked items gives an empty array.